The service form no longer builds against the current B310CTRL control library. The library's loop-type and control-mode enum members have new names, and this form still refers to the old ones for thermal mass flow controller loops, variable-speed pump loops and manual mode. The form needs to compile again and behave as before. It should still find the TMFC and variable-speed pump loops for the selected unit, label their buttons, and show manual loops red and other modes green, with the same Tag values. Other parts of the project are being moved to the new names at the same time.

The form scans loop indices 0 to 31 for the current unit, once per loop type. Each TMFC loop it finds is counted into btnGS1 to btnGS4, and each variable-speed pump loop into btnVSP1 and btnVSP2. Every button takes the loop's LpName as its text. A loop in manual mode shows red with Tag set to the loop index. The comments say any other mode shows green with Tag at the index plus 100. UpdateTMFCs reads that Tag back, so one value carries both the loop and its mode.

The failure is in the identifiers, not the logic. The form compares LoopType against LpType.lpTMFC and LpType.lpVariSpeedPump, and ControlMode against ContMode.cmManual. The library now uses upper-case, prefixed names such as LT_PH, LT_LEVEL, CM_MANUAL and CM_ON, so these comparisons no longer resolve. Module1 and frmPump are moving to the same new names in this pass.

I will keep the fix to renaming references. I could add local aliases that map the old names onto the new ones, but that leaves two vocabularies side by side, and the rest of the project is moving off the old names anyway. For loop types I keep the fully qualified B310CTRL.clsB310Loop.LpType path, now pointing at LT_TMFC and LT_VSPUMP. For the mode check I use the bare CM_MANUAL, which frmPump also does. That only works if CM_MANUAL resolves in this file, through an Imports of the enum or a project-level import. I still need to check that, and fall back to the qualified ContMode.CM_MANUAL if it does not.

The main risk is meaning rather than compilation. I am assuming LT_TMFC, LT_VSPUMP and CM_MANUAL stand for the same loop kinds and mode that the old names did. If CM_MANUAL's value or meaning differs from the old manual member, the red/green split and the Tag encoding would quietly change, and UpdateTMFCs would decode the wrong mode. I need to check the enum definitions in the library before trusting a bare rename. The scan bounds, the counting of matches into cases 1 to 4 and 1 to 2, the ShowVSPRow calls and the Tag arithmetic all stay as they are.

Beyond this form, the old names may still appear elsewhere. I should search the whole project for lpTMFC, lpVariSpeedPump, cmManual and the other old prefixes, since a leftover reference anywhere will stop the build. The form's other handlers that switch modes, and UpdateTMFCs itself, probably compare against the same enums and need the same look.

A test should fix the visible behaviour. Give a unit one TMFC loop in manual and one in another mode, at known indices. The first button should be red with Tag equal to its index, and the second green with Tag equal to its index plus 100. A variable-speed pump loop should fill btnVSP1 the same way. With more matching loops than buttons, the extra loops should get no button of their own. With no matching loops, the VSP rows should stay hidden, as ShowVSPRow(..., False) leaves them. Finally, feeding a produced Tag into UpdateTMFCs should recover the right loop and mode.